A variable object restored by deserialization has no settings list at all, so any code that walks or adds overrides on it must special-case null. Deserialized instances should start with an empty, usable override settings list, the same as other construction paths.

The serialization constructor today only checks that `info` is not null and then returns, restoring nothing. That leaves `_overrideSettings` null, which is why `FindSetting` guards with a null check, and its comment blames both the copy constructor and the serialization constructor. A deserialized variable has no variable id either, and I'm not trying to restore that here. I only want its settings list to exist.

The smallest fix is to create the list at the end of the serialization constructor, using `SuperList<VariableSettingOverride>` with the same factory of `new VariableSettingOverride()`. I'm keeping the null guard in `FindSetting` because the copy constructor can still leave the list null when its source is null. So I'll only update that comment to drop the mention of the serialization constructor. Other members that touch `_overrideSettings` probably assume a non-null list and still need a look. A test should deserialize an instance and confirm that the list is empty and not null, and that `FindSetting` behaves as it does on a fresh instance.